When I search in the status list, the row count (and so the paging) doesn't match the rows I see. It seems to count against a different filter than the one used to load the elements. Also, when a refresh call fails, the app breaks instead of logging the error. The count should match the current search, and a failed refresh should just be logged.

In the loading method, GetElementsAsync is called with the local searchString, but RowsCountAsync is passed MainGrid.SearchFilter. When those two differ, the count describes a different filter than the rows being displayed, so paging and totals drift. Passing the same searchString to both calls keeps them consistent. I'm not switching both calls to MainGrid.SearchFilter because searchString is what the elements query already uses. How searchString is built from SearchFilter still needs a look, since it probably has extra processing.

Separately, client_GetElementsToRefreshCompleted reads e.Result right away. If the async call failed, reading Result throws, and the grid handling after it never runs. I'll check e.Error first, write its message to m_log, and return. That leaves the grid's existing Elements in place and skips StartWainingAnimation. Tests should check that the count and elements requests get the same search string, and that an errored refresh logs and leaves MainGrid.Elements unchanged.